The `Conti` class has two `Select Case` statements that read `CurrentTableDatails` with an empty argument list, as if it were a method. It should be read as a plain value so the class builds cleanly, with table-detail dispatch working exactly as before.

Two places in `Conti` branch on `CurrentTableDatails()`. The first picks the kind of `CurrentObject` to create when `ValueType` is empty and no object exists yet. The second runs right after `CurrentTableDatails = Tabella` and casts `CurrentObject` to `Conti_RipXCDC` for `Table_Details_RipXCDC`. Because the member is assigned directly, it is a field or a settable property. If it is a field, VB rejects an empty argument list on it. If it is a property, the parentheses are at best noise, and they suggest a method call that does not exist. The same cleanup is needed for `AnagCli.NsCodPressoCliente()` elsewhere. It probably belongs with the other build fixes in this batch, such as fully qualifying `ClsB_Base.Log`, `Global.DorroVo.Zip` and `System.IO.MemoryStream`.

I am only dropping the parentheses. I am not renaming the misspelled member or turning it into a function, because it is assigned as a value and other callers probably rely on that name. Either way the `Select Case` compares the same value against `Table_Details_RipXCDC`, so behaviour does not change. The check is that the project compiles. A test could confirm that passing `Table_Details_RipXCDC` as `Tabella` still takes the `Conti_RipXCDC` branch, and that any other value still falls through to `Case Else`.